Exporting a whole content database from the export wizard, with the database's root node left ticked, gives a report that cannot be trusted. The database itself seems to be counted as if it were one of the exported objects, so the summary may not say that all sites and all items were exported. The report may also not end with its closing results line. The destination is given only by the last folder name, not the full path. The report should name the full destination and count only what the database holds. It should end with the finish line, because that report is what users keep as the record of the export.

The test helper Export is currently a private instance method that calls ProcessObject on the class's manager field. It wraps the call in a DialogDriver and fails if any window waits for an answer. For issue 36 I also want another test class, the RBS tests, to run an export against a missing blob, so the helper becomes internal static. In that form it cannot use the manager field, so it goes through SharePointProcessManager.GetInstance(). I still need to check that this returns the same instance the tests open sources on. It probably does, since the manager looks like a singleton. SearchTests.Search gets the same treatment for the same reason.

On the product side there are two causes. The object counter's AddPowerControlsObject counts every object under its own type (a Web under Site), so a DataStore handed in by the wizard adds a count that no process reports against. That likely throws off the "All … were exported" summary. I make the counter skip stores and count only what they hold. I prefer this to filtering the store out of the list before export, because the store is exactly what has to be walked. Separately, the export folder's DisplayName currently trims the key and takes Path.GetFileName, so only the leaf folder appears in the report. It should return the key in full, as DisplayPath already does.

The tests need to pin a few things. The existing library export must now also find "Destination: " followed by the full current path. A new test opens the source, passes the store inside a List<IPowerControlsObject> with ExportSubFolders and ExportCurrentVersion, and checks for "All sites were exported." and "All items were exported.". It also checks that the trimmed report ends with "Export finished on …", matched as the last line. Finally it reads Policy.docx under sites/hr/Shared Documents in the export root and expects "policy two", which shows the database walk really reached the files.